When a list's interaction mode is Hover, a tap selects the item, but only one item can be selected at a time, even when the list's choice input is set to multiple. Lists configured for multiple choice should let the user select several items this way.

Right now, when the list is not a drawer's left or right fragment and InteractionMode is ListViewInteraction.Hover, ChoiceMode is always set to global::Android.Widget.ChoiceMode.Single. That ignores ChoiceInputMode, so a list that asks for multiple choice still keeps a single selected item. I'll keep the drawer branch as it is, since navigation drawers should stay single-select. In the Hover branch I'll pick ChoiceMode.Multiple when ChoiceInputMode is ChoiceInputMode.Multiple and Single otherwise. I'll also update the comment to say so. Any other ChoiceInputMode value falls back to Single.

The adapter side also needs a change. Its selection handling calls InvalidateSelection only for ContextualMode or Hover, and I'm adding ListViewInteraction.ChoiceInput to that condition so choice-input lists repaint their selected state. Probably other places read ChoiceMode too and still need a look. A test should check that a Hover list with multiple choice input keeps several selections, a Hover list with single choice input keeps one, and a drawer list stays Single.